Entering a CO2 setpoint in Tb_CO2_CO2set and pressing Return writes it to one device register. Leaving the box without Return writes the same value to a different register, so the setpoint can land in the wrong place. Both ways of committing the value should write the same register, 69.

There are two paths that commit the text of Tb_CO2_CO2set. The Return-key handler parses the text as a double, converts it to UInt16 and calls SetMaskValue(65535, val, 69). The second path is probably a leave or lost-focus handler. It does the same parse and then calls SetMaskValue(65535, val, 60). Comments in both places already flag that the register numbers do not match. I'm treating 69 as the intended CO2 setpoint register, since that is the explicit commit path. Register 60 looks like a copy-paste slip from another control, though I still need to check what the device maps at 60. The fix is to make the leave path write 69 and drop the two comments, which no longer describe a mismatch.

Nothing else about the handlers needs to change. Both still hold Monitor.Enter/Exit around the write, use the full 65535 mask, and update lastvalue. A test should commit the same value once with Return and once by leaving the box. Both must result in a write to register 69 with the full mask, and neither may touch register 60. I should also check whether other setpoint boxes have the same Return/leave mismatch.